The statistics report window still calls the localization helper as `L.SOf`. The project's localization class is meant to be used as `L.sOf`, and this form is probably the only place left on the old spelling, so it likely no longer builds against the current helper. Every menu, toolbar button, label, file dialog and error message in the window goes through this helper. I want the form to use the current name everywhere, with the same strings and the same translations as before. Separately, the region holding the form's overridden methods should have a label that matches what it contains.

Right now the form runs all its user-visible text through `L.SOf`. That covers `LocalizeComponent`, which sets the menu captions, toolbar texts and tooltips, and the period, from, to, interval and creation labels. It also covers the save-before-discard prompt, the open and save dialog filters and titles, the CSV dialog filter, and the load, save, delete and calculation error sheets. Finally it covers the summary row headers Minimum, Mean, Maximum and Sum, and the "Filter" marker in row 0 of `resultTable`. The localization class is probably exposed as `sOf` now, so every one of these calls points at a name that no longer matches. I still need to confirm in the helper that `sOf` is the intended spelling and that `SOf` has gone or is only a leftover.

The fix is to rename each call site to `L.sOf` and leave the argument strings exactly as they are. The strings are almost certainly the lookup keys into the translation catalogs. Even the misspelling "statistcs" in the Modify tooltip and the "Do you want do save it?" prompt have to stay as they are. Correcting them here would quietly drop their existing translations, and that belongs in a separate change together with the catalogs. I also won't add a forwarding `SOf` alias to the helper to keep this file compiling. That would keep two spellings alive, and the point is for everything to use one.

Two calls use the two-argument form, with "date/time range" as the first argument for both the "From" and "To" labels. I need to check that `sOf` has the same context-plus-text overload. If it doesn't, those two labels would either fail to compile or resolve to a different lookup. I also need to check that `sOf` returns the translated string in the same way, so assignments to `Text`, `ToolTipText`, `Filter` and `Title`, and the `MessageSheet.Show` arguments, behave as before.

The "Filter" string needs care. `backgroundWorker_DoWork` writes the localized "Filter" into `resultTable.Rows[0][0]`. Later, the filter expression builds `[date/time] = '...'` from the same localized text to match that row. Both places have to go through the same call with the same key, or the row will stop matching in non-English languages. After the rename both use `L.sOf("Filter")`, so they stay consistent. I'll make sure I don't miss either one, because a half-renamed pair would probably fail at compile time anyway. The summary headers passed to `setResultRowHeader` are in the same position and change in the same way.

The region currently labelled "Window" holds `OnLoad` and probably other overridden members. I'll rename it to "Overrides" so it describes its contents. That is cosmetic and has no effect on behaviour.

To check the result, I'll first make sure the project builds with no remaining references to `SOf` anywhere. Then I'll run the window in at least two languages. I'll check that the menus, toolbar tooltips and period labels, including From and To, show translated text, that the open and save dialogs get translated filters and titles, and that the CSV dialog gets a translated filter. A test should also pin down that after a report is calculated, the filter expression still finds the "Filter" row in a non-default language. It should also check that the four summary rows appear in the order Minimum, Mean, Maximum, Sum with translated headers.